The data entity classes such as Guaranty now belong to the AccountingDataContext namespace instead of DataBase. This file still names them under DataBase, so it no longer builds and guaranty price lookup and guaranty saving stop working. It should use the new entity names with unchanged behaviour.

This file refers to the Guaranty entity by its DataBase name in two places. GetGuarantyPrice declares its result list as a list of DataBase.Guaranty and fills it from the Guaranties query on DataBase.ClassDataBaseAsan7.asan_dbAsan7. The save path builds a new DataBase.Guaranty before setting Guaranty_StartDate and Guaranty_DateSet. Now that the entity types are under AccountingDataContext, the list type has to match what ToList returns. I only change the type names. The context accessor DataBase.ClassDataBaseAsan7.asan_dbAsan7 keeps its current name, because the query still goes through it, and I am leaving it alone.

I could add a using alias or switch to var. I am fully qualifying the names with AccountingDataContext instead, because the other files changed with this one do the same, and that keeps the codebase consistent and easy to search. The same rename has to happen in every other file that names an entity through DataBase, and I need to check that none are missed. The main check is that the project compiles. After that, looking up a guaranty price and registering a new guaranty should give the same results as before.